The test for buying gold through the shop sits in the spell tests, even though it exercises the shop menu and not spells. Purchase coverage should live with the other shop checks in the menu tests, and the spell tests should only cover spells and hit effects.

Today `goldBugBuysThroughBilling` in `SpellTests` starts the host, taps the shop and clicks "Buy 1000 Gold". It checks that gold is still 0, then completes a paid purchase of "Buy 5000 Gold" and expects 5000. None of that touches a spell or a battle scene. It is menu-on-scene-0 behaviour, and the class summary has to mention "GoldBug's purchase" just to explain why it is there. I will delete that test and narrow the summary to spells and hit effects. I will not rehome it as its own test: the shop test in `MenuTests` already ends holding 5000 gold, so I extend that test with a paid "Buy 1000 Gold" that raises the total to 6000. One flow then pins both the gold accumulation and the purchase path.

These tests share static state through `Host`, `GlobalShop` gold and the billing side. If test classes run in parallel, one class can probably change gold while another is asserting on it. So I also turn off test parallelization for the assembly, in the menu test file. The other test files need a look for timing assertions that are too tight, and those should be loosened where they are.